The generated ValueTuple helpers write `System.ValueTuple<...>` in the return types of `CreateDefault` and the parameter types of `Split`. Under the `_CoreLibBasics_.Primitive...` namespaces, a nearer `System` type or namespace could shadow the real one. That would break compilation or bind to the wrong type. These public signatures should always resolve to the framework's ValueTuple.

Today the signatures of `CreateDefault<TWitness, T1, T2>` and `Split<T2, T1>` name the tuple type as `System.ValueTuple<...>`. C# resolves that name through the enclosing namespaces first, starting at `_CoreLibBasics_.Primitive.ValueTuple__2_Items.Advanced`. A `System` namespace or type declared anywhere along that chain would be picked up instead of the global one. The fix is to write `global::System.ValueTuple` in the signatures, which pins them to the root namespace. Adding a using alias would not help, because alias lookup still loses to names declared in the enclosing namespaces. The same edit applies to every tuple arity from 2 through 8, and probably to other generated files as well.

Inside the method bodies the local declaration `System.ValueTuple<T2, T1> @value` still uses the unqualified form, and I am only touching signatures here. Those bodies carry the same risk and still need a look. A test should compile these helpers alongside a user-declared `System` namespace nested under `_CoreLibBasics_`. It should then check that `Split` and `CreateDefault` still resolve to the framework ValueTuple.